The version line on the main screen builds "name - code" text, e.g. "1.4 - 27", but the code that reads the version code carries a redundant cast that the compiler and analyzers flag as noise. Clean it up so the line reads plainly while the displayed text stays the same.

Right now the fragment reads VersionName and VersionCode from the package info and formats them as "{0} - {1}". The version code is wrapped in an explicit (int) cast before it is stored in versionNum, and the comment above it mentions that cast. Since VersionCode is already an int, the cast to int adds nothing and only clutters the line and the comment. I drop the cast, fix the spacing after the equals sign, and reword the comment so it no longer talks about casting. The format string and the TextView update stay the same.

This matches the tidy-up I'm doing in the other fragments: a Convert.ToDouble around latitude and longitude that are already doubles, and a cast of Activity to Android.App.Activity. VersionCode may be obsolete in favour of a long version code on newer APIs. Switching to that is a separate decision and out of scope here. A quick check should confirm that the version text still reads like "1.4 - 27".